The MySQL test checks only that the root database keeps records. It does not run the real path end to end: Management creating a first company, then Em opening that company and year and keeping an item and a sale. The Em tests already drive forms this way, but their helpers are private to the Em test class. The MySQL test needs to reuse that form-driving so both connections share one tested path.

In EmJobsTests, the helpers that drive Em's UI are all private statics. open makes a QuarofenForm an MDI child of a host and shows it. choose finds a caption in the form's own menu row. host builds an MDI container. commit moves focus to the grid before saving. addLine fills a document line's item, quantity and price. The MySQL test in Tests.EvriRio will open Em on a company that Management created, through the new EmCompany constructor that takes an environment, company and year. It then has to enter an item and a sale the same way the SQLite Em tests do. It cannot reach these helpers now.

I'll make these five helpers internal and keep them in the class. The test assembly is one project, so internal is enough and no public surface is added. Moving them into a separate shared helper class would churn every call site in EmJobsTests for no gain. Their behaviour doesn't change, including commit's focus step that keeps PurchForm's code box from opening its lookup for "?". The MySQL test then needs a `using Tests.Em`. The SQLite Em tests should still pass unchanged. The MySQL test should assert that the item and the sale read back after Em reopens the Management-created company.